In the demo, the user types a cost for each link in the Cost dialog, and that cost is kept as the link's text. The shortest-path and minimum spanning tree commands ignore it, so the red tree they draw does not reflect the costs the user entered. These commands should use the entered costs, and a link with no number should count as costing 0.

The two demo handlers for the path/tree commands gather the nodes and links from addflow.Items, call Connect.Begin, and then run the algorithm from each selected node. The Cost dialog writes its value into link.Text, but nothing hands that value to the algorithm. The tests use Connect.SetCost on each link after Connect.Begin, and the path then follows those costs. So the gap is in the demo wiring, not in the algorithm. I'll add a small helper, called right after Connect.Begin in both handlers, that parses each link's Text and passes the result to Connect.SetCost. It has to come after Begin, since the tests only set costs once Begin has run.

Parsing with int.TryParse covers the edge cases without throwing. A null text, an empty text or a non-numeric label all leave the out value at 0, which is the behaviour I want and will state in the doc comment. Decimals are not accepted, which fits integer costs. A test should pin down two things: a link with no text costs 0, and a typed cost changes which links end up in the tree.